The MPKyribaPaymentDetail cursor property on this form can bind its type name to the wrong type inside the form class. The property type and cursor cast should always mean the application table MPKyribaPaymentDetail, so the form compiles and returns the real record.

Right now the getter declares its type, and casts the data source cursor, with the bare name MPKyribaPaymentDetail. The fallback branch already builds the record as global::Dynamics.AX.Application.MPKyribaPaymentDetail. Inside a form class, that bare name is probably captured by something closer in scope, such as a nested data source type with the same name. If so, the declared type disagrees with the fallback object, and the as-cast can quietly yield null where a record is expected. I am fully qualifying both the property type and the cast target with the global:: path. That matches the fallback, removes any chance of a scope clash, and leaves the property name untouched for callers. Renaming the property is another option, but it would break code that reads it.

The same pattern shows up in many other forms: SDSEosSetup, DRABETROExcuseRequest, MPAttendanceLog and others. They get the identical change. A test should check that when a data source exists, the property returns the cursor as the application table type and not null. When formObjectSet is missing, it should still return a fresh table instance.